The test that checks a cable link's cost sheet total builds a throwaway form, hosts a QCostSheet on it and digs the FarPoint spread out by reflection. That setup is verbose and brittle. Reading the sheet's total should be a single clear step in the assertion.

Right now the test takes the cost from Changed(cable, "Length", 45.0, Kilometres). It then creates a System.Windows.Forms.Form and adds a new QCostSheet to it. It calls Reset(cable, "Field"), pulls the private fpCost field through reflection and reads Cells[4, 7] of the active sheet as the total. All of that scaffolding lives inline in one test. Other cost-sheet checks would probably need the same thing, and the fragile parts (the private field name and the cell position) would then be scattered around. Another test file is also dropping most of its hand-rolled frmSchematic reflection in favour of a shared ShownOnMainForm helper, so the suite is moving toward named helpers.

I'll move the form, the sheet, the Reset call and the cell read into a SheetTotal(cable) helper in this test class. The assertion becomes a comparison of cost against SheetTotal(cable) to 6 places. The helper still has to dispose the form and keep using the "Field" argument and the [4, 7] cell, so the test pins exactly what it did before: the sheet's total equals the link's cost.